Aggregating credit/bet session data in CurrencyMode crashes with an InvalidCastException when a dictionary value arrives as a boxed type other than int, such as a long or double from deserialized data. Values should be tallied correctly whatever numeric type they arrive as.

Right now CurrencyMode walks `dict.Keys` and unboxes each value with `(int)dict[s]`. It does this both when it builds a new `ses` dictionary for a first-time session and when it adds into an existing one with `ses[s] +=` or `ses.Add`. An unbox cast only succeeds if the boxed object is exactly an int. If the values come from a parser or deserializer that yields long, double or a numeric string, the cast throws and the whole session accumulation fails.

I'll use `Convert.ToInt32(dict[s])` at all three sites so the handling stays consistent. It converts from any IConvertible numeric type. Doubles get rounded rather than truncated, and null becomes 0. Values outside int range still throw OverflowException, which seems acceptable for bet counts. A test should feed boxed long and double values through both the first-session and the existing-session paths and check the summed counts.